New save records seed the operation, service and food ability totals from the initial ability values by the old ability names. Those names are being replaced by OPERATION, SERVICE and FOOD, so record initialization needs to follow the new naming.

Today the RecordData initializer fills abilityOperSum, abilityServSum and abilityFoodSum by indexing DIConstants.InitialAbilityExps with AbilityType.Operate, Serv and Food cast to int. AbilityType now uses upper-case members OPERATION = 0, SERVICE = 1 and FOOD = 2, plus NONE = 99, which never indexes. The three-ability arrays are documented to follow that same order, so the three lines only need the new names. I am keeping the cast-to-int indexing rather than hard-coding 0, 1 and 2. That keeps the link to the enum readable and matches how other code such as HpnEffect_AbilExp refers to abilities, whereas UILobbyMenuHeader hard-codes 0, 1 and 2 in its switch.

Nothing changes at runtime, provided the old Operate, Serv and Food had the same values. That is probably true, but I should confirm it. NONE must never reach this indexing. Any other spot that still uses the old names needs a look. A test should check that a freshly initialized record's three ability sums equal InitialAbilityExps at indices 0, 1 and 2 in the order operation, service, food.